In the colorselection script, the loops in Start and Update name each material `mm`. That name says nothing about what it holds, so the code is harder to read and maintain. The loop variable should have a descriptive name, with no change in behaviour.

In colorselection, Start turns off the gui object and then loops over `materials`. Each pass sets `color` to white and calls SetColor("_Color", color) on the material. Update loops over the same array every frame and applies the current `color`. The loop variable in both places is `mm`, which tells the reader nothing. It sits in the same sort of cleanup as `updatemenu` becoming `upgrademenu` in levelstart and `a` becoming `totalseconds` in finishline.

I'll rename `mm` to `material` in both foreach loops. It is scoped to each loop, so no other file can refer to it and nothing else needs to change. C# is case-sensitive, so `material` does not clash with the `Material` type or the `materials` array. I'll keep the "_Color" property name, the white reset and the per-frame assignment as they are. A quick check should confirm that materials start white and then follow the chosen colour as before.